The 冰仙子 role throws a null-reference error when a role it tinted blue is destroyed. This happens both in the per-frame revert of roles that have left range and in its death cleanup. The tracked role list can hold destroyed objects, and each of these loops must skip them rather than crash while restoring colours.

Each frame 冰仙子 walks lastRoleList. Any entry missing from nowRoleList whose roleName is in colorChangeRoleList gets its colour reverted, with a separate branch for names containing "兔兔". DieMustVoid walks the same list and reverts every tinted entry. Both conditions call lastRoleList[i1].GetComponent<RoleCo>() straight away. If a tracked role has died and been destroyed since the last frame, Unity's overloaded equality makes the entry compare as null, and GetComponent on it throws. That aborts the loop, and the remaining roles stay blue.

The smallest fix is to put a Unity truthiness check on the element at the front of each condition, so destroyed entries are skipped and the rest are still reverted. Pruning the list with RemoveAll is the alternative. I'm not doing that because lastRoleList is probably reassigned from nowRoleList each frame, so skipping dead entries is enough. There is nothing to revert on a destroyed object anyway. A test should destroy a tinted role while it is in range, then move another one out and kill 冰仙子. It should check that no exception is raised and that surviving roles get their colour back.